The sound-effect code in SoundHelper.PlaySound is hard to follow. The loaded clip is called backAudio even when it is a one-shot effect and not background music. The chosen source list is called am. The coroutine named enabledSource actually disables a source. Worse, the comment on pool selection says type 2 picks the player pool and anything else picks the other pool, which is the reverse of what the code does. I want names and comments that match the real behaviour, so the next person does not misread which pool an effect uses. Playback behaviour must not change.

PlaySound takes a type. Type 1 loops a clip on the single backSource. Every other type plays a one-shot effect from a pool of AudioSources. The pool defaults to playerAudio with soundValPalyer, and only type 3 switches it to otherAudio with soundValOther. So type 2, and also any stray value such as 0 or 4, lands in the player pool. The comment above that branch states the opposite, which is the real hazard here. Around it, the names make things worse: backAudio holds every clip, not just background ones, and am says nothing about what it holds. The enabledSource coroutine waits for the clip length plus 0.1 seconds and then sets enabled to false. That is how a source goes back to the idle set, since the loop picks the first source whose enabled is false.

I'm treating this as a pure rename plus a corrected comment. The variable becomes clip in both branches, the list becomes pool, and the coroutine becomes DisableSource with its parameter renamed source. The comment will say plainly that type 3 uses the other pool and every other value except 1 uses the player pool. I considered tightening the type handling, for example rejecting unknown values or splitting the method into music and effect entry points. That would change behaviour for callers passing unexpected types, so it is out of scope. The pool that grows and never shrinks, and the silent return on a null clip, also stay as they are; their comments already describe them.

DisableSource is private and started with a direct method call here. Still, I should search the project for any StartCoroutine call that uses the old name as a string, because a string lookup would break silently. The comment in the pause routine for otherAudio refers to the enabledSource timers by name, so it needs updating too. This fits a wider naming cleanup in the AI car code, where names like cc, temp and collsion are also being replaced with descriptive ones.

Since nothing functional changes, a test should pin the existing behaviour. Type 3 should draw from otherAudio at soundValOther times soundval. Types 2 and other non-1 values should draw from playerAudio. A source should stay enabled until about clip length plus 0.1 seconds and then be reused instead of a new one being cloned. A missing clip should play nothing and add nothing to either pool.